The auxiliary tables form (FormTab001) no longer builds. Its Select Case branches name Tb_Auxiliares members that do not match the names the rest of the project now uses, such as Balancas, Linhas_de_Produto and Código_Fiscal_de_Operação_CFOP. It also calls Comando query builders with no arguments, but those builders now expect a search text. As a result the maintenance screen cannot be compiled or opened. The form should build again and behave as before: the same labels for each table, the same full unfiltered listings, the same store parameters and the same key handling.

FormTab001 switches on CInt(TabelaComboBox.SelectedValue) in several places. One block sets the complement and auxiliary captions (sRelacaoComplemento, sAuxiliar). Another picks the listing query for _oComando.CommandText and, for store-scoped tables, clears the parameters and adds @CODLOJA from drEmpresa. A third, in the key handler, restricts what can be typed in AuxiliarTextBox for CFOP and Linha. Many branches use names like Tb_Auxiliares.Balanca, CFOP, Cep, Cpp, Linha_e_Grupo_de_Produtos, Tipo_livro_fiscal and Gerenciador_TEF_Loja. The listing branches call builders such as Comando.Balanca() and Comando.CFOP() with no arguments.

The sibling code shows where things stand now. PesquisaForm and the other FormTab001 partial switch on Atributo_1, Balancas, Classificacao_Fiscal, Código_Fiscal_de_Operação_CFOP, Endereços_de_Produtos, Grupo_de_Clientes and similar names. They call Comando.Balanca(PesquisaTextBox.Text.Trim) and StringConexao.Classificacao("", text, "", sCodLoja). So this file is the one still written against names and signatures the project no longer offers. I have to map each old case label to its current enum member and give each builder the argument it now requires.

For the argument I pass String.Empty. This form lists the whole table, not a search result, so an empty filter should reproduce the old unfiltered query. I still need to confirm, in each Comando method, that an empty string really drops the WHERE fragment rather than matching only blank values. IcmsRelacionado takes two strings, so it gets two empty ones. StringConexao.Classificacao gets three empty positional strings and keeps its named sCodLoja:=ProPublicas.sCodLoja. I considered adding optional parameters to the builders so the old call sites would compile unchanged. I am not doing that, because the search screen already passes text explicitly, and keeping one required signature makes the intent of every call visible.

Most mappings are mechanical pluralisations or expansions: Ocorrencia_de_Estoque becomes Ocorrencias_de_Estoque, Milhagem_Premio becomes Milhagem_Premios, and Via_Aplicacao becomes Via_Aplicacao_Injetaveis. A few need care. Cheques_do_Cliente maps to Consulta_de_Cheque, which still calls ConsultaChequeLoja. The store-suffixed tables Arquivo_Magnetico_Loja, PBM_Loja, Gerenciador_NFe_Loja and Gerenciador_TEF_Loja lose the suffix. Unidade_de_Medida becomes Unidade_de_Produto, and UF becomes Unidades_da_Federacao. Cep becomes Cadastro_CEP and Cpp becomes Detalhes_de_Produtos. That second branch shows its own dialog, calls Inativar and exits, and I keep that behaviour exactly. I should double-check that no two case labels now resolve to the same member, since VB would reject or silently shadow a duplicate. The comments still mention Cep, Cpp and Linha_e_Grupo_de_Produtos. They are harmless, but probably worth a later touch-up.

Nothing else should move. The captions per table stay as they are, along with the @CODLOJA and @FLAGINTERESTADUAL parameters, _iColunas = 4 for Acompanhamento, the E/S filter for CFOP and the fixed two decimals for Linha. Other files that reference the old names may also need the same treatment, so a full build will tell me what remains.

A test should select each table value and assert that _oComando.CommandText equals the corresponding builder called with String.Empty. For the store-scoped tables it should also assert that the parameter collection holds @CODLOJA with the current store code. Separately, for ICMS_Interestadual_SAIDA it should assert that @FLAGINTERESTADUAL is "S". It should also check that the CFOP key handler still accepts only E and S upper-cased, and that Cadastro_CEP and Detalhes_de_Produtos leave the command untouched.